After popups are closed, opening a new popup can fail. It may never appear because its slot still counts as taken, or its dark background vanishes when the earlier fade-out finishes. A popup opened right after closing should show normally with its background.

ClosePopups hides both containers and clears largePopupQueue and smallPopupQueue, but it leaves largePopupBusy and smallPopupBusy set. A popup that was showing when the close came keeps its slot marked busy, so the next request probably waits behind a popup that no longer exists. Emptying the queues without releasing the slots is not enough, so I reset both flags in the same place.

The second problem is timing. ClosePopups starts a DOFade to zero whose OnComplete turns off fadeImage's GameObject. If FadeBackground runs within TWEEN_DURATION, it turns the image on and fades it in, but the old tween still finishes and turns it off. Calling fadeImage.DOKill before reactivating stops that tween at the root. A check inside the callback would only hide the race, not remove it. A test should close popups, open a new one at once, and check that it and its background are still visible once the old fade time has passed.